TextWrapper calls GetComponent for its TextMeshProUGUI every time text or colour is read or set. Code that updates text often pays that lookup cost again and again. Keep the current behaviour but stop the repeated lookups. Copies made by Instantiate must still talk to their own text component, and a destroyed or missing component must still be handled.

Right now the tmp property runs GetComponent<TextMeshProUGUI>() on every access, and text and the colour accessors go through it each time. The per-call lookup was likely chosen so that Instantiate copies never point at the original's component. I can keep that guarantee with a private field, because Unity serializes private fields only when they are marked for it. A clone therefore starts with the field empty and looks up its own component. ScreenFade gets the same treatment for its CanvasGroup and Graphic lookups, so both stay consistent.

I'm caching lazily rather than in Awake. The property may be read before Awake runs, or on a disabled object. I also retry whenever the cached value compares equal to null under Unity's overloaded equality. That way a destroyed component, or one added later, gets fetched again instead of leaving the wrapper stuck on a stale reference. Callers still get null when there is no component, as before.

Tests should cover four cases. A clone's text changes must not reach the original. After the component is destroyed and re-added, setting text must still work. With no component, reading text returns null. A disabled wrapper still hides the text.